Copying one obstacle's multi-step settings onto another (from a saved record or a scene copy) also copies each step's target object, so a step ends up pointing at another obstacle's object. Only the step's settings should be copied, and each step should keep its own target.

Today `ObstacleMoreData.SetData` loops over every public field through reflection and copies each one from `data`. That includes the step's target, which is an object belonging to the obstacle that holds the list. When the source is a scene copy, the target it carries belongs to a different obstacle. The step then drives the wrong object, or a missing one. The saved step record probably keeps only state, type, time, gapTime, Vec and str, because the target stays with the prefab. So the target is never meant to travel with the data.

I could keep the reflection loop and skip the target field by name. With only six settings, though, plain assignments are clearer and need no reflection, so the `System.Reflection` import can go. The cost is that any new setting must be added to `SetData` by hand. A test should call `SetData` with a source whose target differs, then check two things: the six settings match the source, and the destination's target is unchanged.